When a record has been loaded, reading ContraindicatieDefId, VoorschrijfProductId, HandelsProductId or AfhandelingTekstId still returns the cached parent result-set row instead of the record's own values. Edits can be hidden by stale set data this way. A loaded record's values should take precedence.

Each of these four getters currently checks only whether QuickParentResultSet is null. When a parent set is attached, the getter reads from the set row and never falls through to CheckGetSel and the backing field, even when the record is fully loaded and its fields hold the current values. The comment on the first getter says this outright: without a RecLoaded check, a cached set row always wins. After a load or a local assignment, callers can therefore see an outdated value from the set.

My fix is to add "|| RecLoaded" to each condition, so a loaded record serves its own field through CheckGetSel. Unloaded records keep using the set row for cheap access. I'll rewrite the first comment to describe the new rule. The other property getters and setters in the file probably follow the same pattern, and they still need a look so the whole class behaves consistently. A test should attach a parent result set, load the record, change one of these ids, and assert that the getter returns the local value. A second test should confirm that an unloaded record still reads from the set.